The client never reads the per-game table setup that the server sends in the load_config reply. Today the "games" section, which holds each game's table tiers, cup tiers and XP thresholds, is ignored. ConfigModel only gets filled when something writes to it directly, and the test harness does exactly that to make table joins work. The wanted outcome: when load_config arrives, the table configs, cup configs and XP requirements for every game type come from that payload. Prices, turn times and unlock levels should follow the server, and tests should exercise the real parsing path.

Right now the test fixture logs in as a guest and waits for a "load_config" message. It then reaches into ConfigModel by hand. For each of the four game types it sets TableXPRequired to 0, 100, 200, 400 and builds a GameConfigData whose table 1 has Turn 30, Cost 10, Prize 18 and tricks allowed. In production nothing fills those dictionaries from the server reply. GameConfigResultSignal only runs the shop item, cue item and daily bonus parsers, so the "games" array is dropped. Cup configs are never set at all.

I'll add a command that walks jsonData["games"]. For each entry it maps game_id to a GameTypes value through GetGameTypeEnum. It then parses "tables" and "cups" into GameConfigData keyed by each entry's id, and reads "xp_required" into a list. The command gets chained onto the existing GameConfigResultSignal binding, so it runs with the other config parsers. A separate message or signal would just split one payload across two paths. The parser reads every field with GetField and no null checks, so a missing key will probably throw. Each table object has to carry the full field set, and every game entry needs tables, cups and xp_required.

The fixture stops poking at ConfigModel and instead feeds a real load_config payload. It carries games for pool8, pool9, blackball and snooker, each with the XP list, one table, and one cup entry whose cost is 50 instead of 10. Per-type player statistics are still set directly. The List and GameConfig usings become unused. Other tests feed their own config JSON, for example the payments fixture. Those payloads need a "games" key, even if it is an empty array, because the new command iterates it unconditionally.

The table-join test should pin several things. The joined TableConfig is the parsed Billiard9 table 1. TricksAllowed comes through. Turn 30 appears as TurnMiliseconds 30000. Prize 18 becomes a RealPrize of 180. Table and cup costs stay separate, 10 and 50, which shows cups are parsed into CupConfigs and not aliased to tables.